GetRotation in DRAVATROUtils gives bad quaternions for some transform matrices. Near 180-degree turns the result comes out as NaN or garbage. It should return a correct rotation for any valid rotation matrix, since callers depend on it for object orientation.

Right now GetRotation uses the trace formula. It takes w as half the square root of one plus m00, m11 and m22, then divides the off-diagonal differences by 4w. That only holds while the trace stays well above -1. When the rotation nears 180 degrees, w goes to zero, so the division blows up. If float error pushes the sum under zero, Sqrt returns NaN. A complete fix would branch on the largest diagonal element. It is simpler and more robust to use the columns of the matrix. Column 2 is the forward axis and column 1 is the up axis, so I can pass them to Quaternion.LookRotation, which handles every orientation.

Edge cases: a matrix with scale still works, because LookRotation normalizes its inputs. A zero forward column, for example a zero-scale matrix, will give a degenerate result, so that is worth a look. The sign of the quaternion may flip compared to before. That is the same rotation, but any caller that compares components directly needs checking. A test should round-trip Matrix4x4.TRS for rotations of 0, 90 and 180 degrees about each axis, plus a scaled case. It should compare with Quaternion.Angle near zero and assert there is no NaN.